Importing a Creaform profile adds a polyline to the drawing, but the document is not flagged as changed. The user is never prompted to save, so closing or opening another file can silently discard the imported work. The import should count as an unsaved change.

The Creaform import handler builds the polyline and adds it to CadSurface.Layers.CurrentLayer. It then calls CadSurface.RefreshDrawing and stops there. Document.Changed is never set, so the document still looks clean and any save prompt probably never appears. The smallest fix is to set Document.Changed = true right after the refresh, in that same block. Other edit paths seem to set the flag themselves rather than having the layer add do it. Moving the flag into the layer code would also mark documents dirty during file loading, so I am keeping it local to the import.

The test writes a small CSV with a header row "Profile," and four points into the temp folder. It drives mnuFileImportCreaform through the open-file dialog by setting the filename combo and clicking Open. It asserts that a single esgPolyline named "Profile" lands on the current layer and that Document.Changed is true, then deletes the temp file afterwards.